In AmbulanceLight, the field holding the LensFlare is named `light`, which hides the inherited `Component.light` member and invites a compiler warning and confusion. The peak value is stored in a capitalised `Brightness`, which reads like a property and sits next to `nowBrightness`. Rename both so the pulsing behaviour is easier to read, with no change in behaviour.

Today the script caches the LensFlare in a field called `light`. That name collides with the `light` member MonoBehaviour inherits from Component, so the field shadows it. That likely draws a warning, and anyone reading `light.brightness` may think a Light component is being driven. I'll call it `flare` to match what it is.

The second field, `Brightness`, keeps the inspector's brightness read in Start. The flare is then set to 0, and the value serves as the threshold at which the pulse flips `isWeak` and starts dimming. `peakBrightness` says that directly and no longer looks like a property beside `nowBrightness`.

This is a pure rename. Every read and write in Start, in the rising branch's comparison, in the per-frame assignment and in the else branch that blacks the flare out has to move together. Serialization isn't affected, because both fields are private and unserialized. The public `speed` and `carcomponent` stay untouched, so scene data survives. The same naming cleanup is happening in a few sibling scripts. A quick play check should show the flare starting dark, rising to the inspector value, falling, and holding its phase across stop and start.